The extension methods on Base in the NRemedy MVC helpers document their first parameter as "base", but the parameter is actually named base1. Generated documentation and IntelliSense therefore point at a parameter that does not exist, the XML comments probably draw compiler warnings, and anyone passing that argument by name has to use the unclear name base1. The parameter names should match the documented name in every helper, with behaviour left unchanged. The sample program that drives these helpers should also stop using base1 as a variable name, so it reads clearly as an example.

Every helper here is an extension method on Base: GetARProxy, GetARLoginContext, GetARServer, GetBMCServer, GetARSet, GetResult, GetTranslateResult and GetQualification. All but GetARSet take the caller's UserIdentify, look up an ARLoginContext through ARLoginContextPool.Instance.GetLoginContext, and then build a proxy, return the server or BMCServer, or hand the expression to LinqHelper. GetARSet fetches no login context. The XML comments on all of these methods except GetTranslateResult and GetQualification give the first parameter as name="base", but the signatures call it base1. The code works, but the documentation and the signatures disagree.

The mismatch matters in three places. With XML documentation generation on, a param tag that names no real parameter probably produces a warning on each method that carries one. Tooltips and generated docs show a parameter that does not exist while hiding the real one. And a caller who uses named-argument syntax, for example calling GetResult as a static method instead of through extension syntax, must write base1, a name with no clear meaning.

There are two obvious fixes. One is to rewrite the doc tags to say base1, but that preserves an awkward name and spreads it further. The other is to pick a new descriptive name such as controller, which means rewriting every doc tag as well. I will keep the name the documentation already uses. Because base is a C# keyword, the parameter has to be declared as the verbatim identifier @base. Its name in metadata is then plain "base", which matches the param tags exactly, and none of the comments need to change. Inside each body that reads the parameter, the references become @base.UserIdentify. The comment in GetResult that mentions base1.UserIdentify needs the same update, or it will name a parameter that no longer exists.

Renaming a parameter does not change the call sites that use extension syntax, such as controller.GetResult<Incident>(query). The lookup logic stays exactly as it is: the same pool, the same UserIdentify key, and the same LinqHelper calls. Only callers that pass this argument by name are affected, and they would now write @base: instead of base1:. I should still search the project for any such named uses before making the change. GetARSet never reads the parameter, so renaming it there is purely for consistency.

The sample program creates a Base with UserIdentify "demo", reads lines from the console to create Incident entries through GetBMCServer, and then queries with GetARSet, GetQualification and GetResult. It calls its local variable base1. The rename in the library does not require changing that name, but copying the unclear name into example code is poor guidance. I will rename the local to controller, which also fits the "Current controller" wording in the documentation. Only the variable name changes; the calls and the program's output stay the same.

For checks, I want the documentation build to produce no param-name mismatch warnings for these methods. Ideally it runs with warnings treated as errors, so the problem cannot come back. A behavioural test should confirm that each helper still resolves the login context registered under the caller's UserIdentify, for example "demo" in the pool, and that GetQualification and GetResult return the same output as before for a simple Priority filter. A small compile-level test that calls one helper with the named argument @base: would pin the public parameter name itself.